The rounded button control in 刷服器.MyControl builds a new Font or SolidBrush every time it measures its text, draws itself, or repaints its hover/pressed state, and it never releases them. These are GDI objects, so a window whose buttons are hovered and redrawn often keeps growing its handle count. Over a long session that can exhaust the process's GDI handles and break painting. Each temporary font and brush should be released as soon as the call that uses it returns. What the button looks like, including its colours, text position and centring, must not change.

Right now the button creates GDI objects inline and passes them straight into helpers. The Text setter does `new Font("黑体", FontSize, FontStyle.Bold)` just to call MeasureString. Draw creates a SolidBrush for LeaveColor, then another Font and a SolidBrush for FontColor. The state-repaint path that draws into a bitmap, clears to BackColor and then blits to Graphics does the same with a brush for `color` and another font/brush pair. Nothing disposes any of these. Finalizers free them eventually, but hover repaints can run far faster than GC, so handles pile up.

The fix is to scope each object with a `using` block around the single call that needs it. I considered caching one Font and one brush pair as fields instead. That would add invalidation whenever FontSize, FontColor or LeaveColor changes, plus a Dispose path for the control. It would also move the Text setter away from its current rule, which the comment spells out: it measures with the font as it is at set time, so FontSize has to be set first. Scoped disposal changes nothing about when or with what the text is measured, so centring through fontpixel stays exactly the same.

Safety: MeasureString and DrawString use the font and brush only synchronously, so disposing them right afterwards is fine. The helpers that receive them must not keep references, which is probably true since they are simple draw wrappers. I should still check that DrawRoundedRectangle and DrawString don't store their arguments. The shared helpers also build a GraphicsPath inside DrawRoundedRectangle and a fill brush inside DrawRectangle, and those should be released there too. The sibling controls follow the same pattern and need the same treatment, along with the form's `MainPanel.CreateGraphics()` calls, which leak a Graphics each time.

To test, hover and press repeatedly and watch the process GDI object count. It should level off instead of climbing. Rendered pixels should match before and after, both for text centring and for the rounded fill with BackColor corners.